The entity models' association attributes still set options such as relationship kind, foreign-key name and back-reference details. Our data-access library probably no longer honours these and may warn or fail to build on them. The models should build cleanly, with every navigation property joining exactly as it does today.

On OrderLine, the Order and Product navigation properties carry Association attributes. Besides ThisKey, OtherKey and CanBeNull, they set Relationship=ManyToOne, a KeyName and a BackReferenceName. Other models do the same, and the collection side, such as Order.OrderLines and Order.ReturnLines, sets Relationship=OneToMany and IsBackReference=true. As far as I can tell, only ThisKey, OtherKey and CanBeNull affect the joins linq2db builds. I believe the other settings are obsolete or gone in the version we target, though I still need to confirm that. So I am removing them rather than suppressing warnings model by model.

I keep ThisKey and OtherKey unchanged on every property, including the collection side. I also keep each CanBeNull value, because it decides between an inner join and an outer join. The constraint names stay in the summary comments, so that information is not lost. The same edit has to cover every model that declares associations, across both the older and newer file styles. The generator template probably needs a look too, so that regenerating the models does not bring the settings back. A test should check that loading OrderLines through Order, and going from OrderLine to Product, still produces the same joins and results as before.